Two things on the caja screen don't work as users expect. The flag image that opens the regional settings is hidden, so nobody can click it. Picking a sale from the active-sales list does not bring that sale into the caja, and the previous client name is simply wiped.

The flag should be visible and clickable. Other decorative images should stay hidden. Choosing an active sale should load that sale's number, client and amount, and clear the lines left over from before. Otherwise resuming an open sale is impossible and the caja shows misleading data.

Right now every PictureBox built by the simple layout starts invisible, and that includes Bandera. The J7 test still passes because it calls Bandera_Click directly, so it never notices that a user can't reach the image. On the sales side, MostrarVenta has an empty body. After a sale is picked in the active-sales list, the only visible effect is that txtnomCliente ends up empty, and the current J13 test asserts exactly that. So the tests are confirming the broken behaviour.

The layout fix keeps pictures hidden by default. The exception is a picture whose form has a matching name_Click handler: that one is shown, with a border so it is visible without the designer's image. In J7 I want to check both sides of that rule. Bandera must be visible, and PictureBox1, which has no handler, must stay hidden. That guards against the easy over-correction of showing every image.

For J13, MostrarVenta reads NumVenta, Nombre and baseImp from MovimAbiertos for the chosen sale. It clears grid_Detalles, because MovimAbiertos keeps no lines. It then sets NroVenta, the client text box and CajaText_Pago from that row. The test has to prove the number really comes from the chosen sale.

DevolverNumVenta will compute the next number from facturas_cabecera, which is empty in this test, so it gives 1. A sale seeded with NumVenta 1 could therefore match by accident. I'm moving the seeded sale to 4 and changing the expected list entry to match. The other sale, number 2, stays as it is, since it belongs to terminal 5 and must not appear in the list.

To prove old lines get dropped, I add a row to grid_Detalles before opening the list and expect the row count to be 0 afterwards. That expectation probably relies on the grid not keeping an automatic new-row placeholder, which is worth confirming. I'm also changing the client check: it should now expect Ana in place of the empty string, with Eva typed beforehand so the change is visible.

NroVenta is a private field, so I read it through reflection rather than exposing it. I fold the number, client, amount and row count into one joined string so a failure shows all four values together. The amount is formatted with FormatNumber(10, 2) to match how the form formats CajaText_Pago. The listing check keeps its literal 10,00 as before.